Two-byte fields in the echo-curve responses (echo count, echo IDs, curve type, level-echo ID, change counters, and compressed and uncompressed byte counts) probably decode in the wrong byte order. Counts, IDs and buffer sizes come out wrong, so echo lists and curve data are misread. These fields should decode the same way the device writes them.

Every 16-bit field in these parsers goes through DtmLibrary.ByteArray.BytesToLongVVO3(data, idx, 2) and is then cast to ushort or to CurveTypes. The three-argument form probably uses a byte-order default that does not match the device. Wrong values spread further than they look: EchoCount sizes the Items array, and CompressedBytesCount sizes the CompressedBytes buffer. I will pass the helper's existing fourth argument explicitly as false at each two-byte read. I am not changing the helper's default because other callers probably depend on it. The float reads through BytesToFloatVVO3 stay as they are.

I need to cover every EchoP3 parser that reads two-byte fields, including the ones outside this file. A test should feed byte sequences whose two bytes differ and check EchoCount, Echo.Id, the curve type, the byte counts and ChangeCounter, including the Version >= 2 branch.